When WebRequest.Create or the FromAsync setup throws, for example on a malformed or unsupported URI, the request's throttle slot is never given back. Enough such failures use up every slot, and later downloads block forever in WaitOne. A request that fails to start should free its slot.

The method calls throttle.WaitOne() to take a slot, then creates the WebRequest and wraps BeginGetResponse/EndGetResponse in Task.Factory.FromAsync. The slot is probably released later in the continuation chain that begins with mapToStream, so it only comes back once a task exists. If WebRequest.Create throws on a bad URI, or BeginGetResponse throws synchronously inside FromAsync, the exception leaves the method with the slot still held. Each such failure leaks one slot. Once all of them are gone, every caller blocks on WaitOne.

I'll put the create and FromAsync calls inside a try, declare fromAsync ahead of it, and in the catch call throttle.Release() and rethrow, so callers still see the original exception. I don't want a try/finally around the whole method, because after a successful start the continuation owns the release and it must not run twice. The release path inside the continuations still needs a look to confirm it is the only one. A test should pass an invalid URI once per slot and check that a valid request still gets a slot afterward, with no hang.